The channel-loading loop in the MEA configuration parser reads each channel's ArrayIndex and ElectrodeID into locals named for headstage and connector channel IDs. A comment has to explain the mismatch. The locals should be named for what they actually hold, so readers aren't misled. Behaviour should not change.

For each Channel element, the loop parses ID, ArrayIndex and ElectrodeID. ArrayIndex goes into headstageChannelID and ElectrodeID into connectorChannelID. An ID of -1 marks an additional channel, which goes into AdditionalChannels. Any other ID is added to ChannelRouting keyed by hardware ID. Both paths build a MultiWellID from the two values. The names are wrong, and the comment saying "despite the local names" is a patch over that. I'd rather rename the locals to arrayIndex and electrodeID and drop the comment than keep explaining the mismatch. The argument order into MultiWellID stays the same, so behaviour is unchanged.

This is a pure rename. I'm leaving the duplicate hardware ID behaviour of ChannelRouting.Add alone and keeping its comment. The names are local, so nothing else should need to change. The MultiWellID constructor's parameter names still need a look to confirm they fit. A test should load a small config with one normal channel and one -1 channel and assert that the MultiWellID values match ArrayIndex and ElectrodeID in the right positions.